The PlugInHost status line reports the soft key bar and the latest message, but after a message arrives it can show an outdated or empty soft key name. It should always show the soft key bar the command model currently holds, plus the latest message.

Right now the host keeps a captured softKeys string that only the BarsChanged handler refreshes. The MessageAdded handler reuses that cached string. If the model already holds a SoftKeyBar before BarsChanged ever fires, a message shows an empty soft key name. The same happens if the bar is swapped in some way that does not raise BarsChanged. The status text is also built in two places, so the two handlers can drift apart.

I want one EventHandler, showStatus, that reads model.Commands.SoftKeyBar fresh every time. It keeps the null check and formats the whole line. BarsChanged subscribes to it directly. The message handler updates message and then calls showStatus(sender, e); the delegate ignores its arguments, so passing the message sender is fine. The cached softKeys variable then goes away.

A test should cover two cases. First, a message added while a soft key bar is already set, with no prior BarsChanged, shows that bar's name. Second, a null bar shows an empty name.